The color space classes give their internal accessor for the backing PDF array names that have nothing to do with what it holds. In the Separation color space it is called DisposeActivator. DeviceN, Indexed and CalGray each use a different unrelated name. Anyone reading or maintaining these classes has to work out that each of these is just the underlying array of the color space. I want this accessor to have one clear, descriptive name across the color space classes, with no change in behavior. The code then says what it does and reads the same from class to class.

In the Separation color space, the internal property DisposeActivator returns the PdfCosArray that backs the color space. Everything goes through it. The internal constructor reads the alternate space from index 2 and the tint transform dictionary from index 3. The public constructor appends the Separation name, the All colorant, the CMYK alternate and the PostScript tint function in that order. The TintTransform, Colorant and AlternateColorSpace setters write back to indexes 3, 1 and 2. The name says nothing about any of this; it reads as if the property triggers disposal. DeviceN has the same problem with NavigateIcon, Indexed with UnregisterDevice, and CalGray with PrintMethod.

I will rename the property to CosArray in each of these classes. That name says plainly that it is the COS array behind the color space, and it sits well beside the CosColorSpace member that AlternateColorSpace already uses. I could also hoist a single accessor into the shared base class, since every subclass passes a PdfCosArray to base(...). That touches the base type's contract and any other subclasses, though. A per-class rename with one shared name gets the readability without changing structure, so I am keeping it a pure rename.

Nothing about behavior should move. The getter body stays as it is; it probably just casts the stored base object to PdfCosArray. Index positions, the order of Add calls, the null check on the tint dictionary, and the ArgumentNullException for an empty colorant are all untouched. Other odd names in the file, such as the encoding and syntax helpers used for the PostScript bytes and the colorant name, are unclear to me. I am leaving them for a separate pass so this change stays mechanical.

The property is internal, so other code in the assembly may refer to the old names. That could be resource or pattern handling, or content stream writers that inspect color spaces. I still need to search the project for DisposeActivator, NavigateIcon, UnregisterDevice and PrintMethod and update every use, or the build breaks. Reflection or string-based lookups would not fail at compile time, so those are worth a grep too.

Since this is a rename, the tests should pin down that behavior is identical. A default PdfSeparationColorSpace should still produce a four-element array: the Separation name, All, the CMYK alternate and the tint function dictionary. Setting Colorant should round-trip through index 1, and assigning AlternateColorSpace or TintTransform should replace entries 2 and 3. Loading from an existing array whose element 3 is not a dictionary should still leave the tint function null. Similar round-trip checks on DeviceN, Indexed (the ColorCount and hival mapping) and CalGray (WhitePoint in the dictionary at index 1) would confirm that the other renamed classes still behave the same.